View identifiers are scattered across many differently named enums: ViewsKeys, ViewsManager.VIEW_ID, ViewIdEnum, Views, ViewName, ViewType and ViewManager.VIEW_ID. Every call to ViewManager has to pick the right one for the view, which is confusing and error-prone. All callers, including the coaster node editor widget toggles, should refer to views through one shared set of identifiers.

TurnOffNodeWidgets and TurnOnNodeWidgets each check ViewManager.Instance.IsActiveView for the coaster node editor. If it is active, they send a CoasterNodeEditorData with the matching update type through UpdateView. The key they use is (int)ViewsKeys.CoasterNodeEditorView. Other call sites use their own enums for the same ViewManager API, so the same kind of key comes from many places. The project is moving to a single ViewID enum, and this file needs to follow or it will be inconsistent, or fail to compile if ViewsKeys goes away.

The fix only swaps ViewsKeys for ViewID.CoasterNodeEditorView. The int casts, the active-view guards and the payloads stay as they are. The risk is in the numbers: ViewID.CoasterNodeEditorView should probably resolve to the same integer the view is registered under, or UpdateView will reach the wrong view or none. That mapping still needs a check. A test should open the node editor, call both methods, and confirm the view gets each update type. It should also confirm that nothing is sent when the view is inactive.